Several signal calculations in the price engines use variable names that describe the wrong thing, which makes the math hard to review. The full-depth imbalance stores summed volume across every level in variables named as if they were top-of-book. The top-of-book imbalance uses "sum" names for what are single best-level volumes. The order-flow imbalance keeps its net signed volume in a "buy" variable and its total in a "sell" variable, and needs comments to warn readers. Names should say what each value holds, the side comparison should read plainly, and every result must stay exactly the same.

Three methods here have names that contradict their values. The full-depth imbalance sums `Volume` over all of `_bids` and `_asks`, yet calls the results `bestBidVolume` and `bestAskVolume`. A comment above them has to explain that they cover every level. The top-of-book imbalance does the opposite. It takes the single level from `MaxBy` on bid price and `MinBy` on ask price, then stores those volumes in `sum_bids` and `sum_asks`, which are also not in camel case. The order-flow imbalance is the worst case. `buyVolume` gathers sign times volume, so it is a net figure, and `sellVolume` gathers every trade's volume, so it is a total. Two comments exist only to say the names are wrong.

I want to fix this with renames only, not by changing any formula. In the full-depth method the names become `totalBidVolume` and `totalAskVolume`. In the top-of-book method they become `bestBidVolume` and `bestAskVolume`, which is now accurate because those values really are best-level volumes. In the flow method they become `netVolume` and `totalVolume`, and the comments shrink to plain descriptions. The worked example stays: buys of 30 and sells of 10 give a net of 20 over a total of 40, or 0.5. I could restructure the flow method to keep separate buy and sell totals and take the difference, but that changes the arithmetic and how rounding happens. The goal is a change with no effect on behaviour.

The sign line compares `(int)trade.Side` with `(int)Side.Buy` in both the flow method and the signed-volume method. I'll compare the enum values directly. If `trade.Side` is the same `Side` type, which it probably is, the result is identical. If it is a different enum, the direct comparison will not compile, and that would surface the mismatch. Either way, any side other than Buy still counts as a sell, as the existing comment says.

The edge cases must hold exactly. Zero combined volume returns 0.0 before the division in both imbalance methods. A missing best level still falls back to zero through `?? 0`. A null or empty trade list still returns 0.0. `totalVolume <= 0` still short-circuits. `Clip` to [-1, 1] still applies. The related engines elsewhere get the same kind of renaming, plus an inlined return in the bucket engine, so I should check that their outputs are also unchanged.

Tests should pin the numbers, not the names. The flow imbalance with buys of 30 and sells of 10 should give 0.5. The full-depth imbalance should use every level, and the top-of-book one only the best price on each side. Both should return 0 when volume is zero, and a book with one empty side should give ±1. A trade whose side is not Buy should count negative.